Most tests in this test class repeat the same setup and teardown by hand. Each one starts the program, opens a copy of the sample robot, runs its checks, and then closes the form and removes the copied directory in a finally block. The copy-pasted try/finally makes every test longer and hides what it actually checks. It also makes it easy for a new test to forget or get the cleanup wrong. I want that shared setup and guaranteed cleanup written once and reused by these tests. What each test asserts and how it behaves must not change.

Right now PoseSavedIsLoadedBack, RunMotionReachesItsLastPoseAfterTheSummedTimes, ServoFollowsItsTargetByItsStepWithinItsLimits, ServoLimitsAreRefusedOrReachThePoseEditorAndAreSaved, FkSyncAddsTheDeltaPoseToTheSwitchedOnJoints, IkAndGyroSettingsAreSavedAndLoadedBack, IkBringsTheWaistDownBetweenTheFixedFeet, WalkIsBuiltOnTheLegsFoundFromTheFeet and MotionGroupRunsItsMotionsOneAfterAnother all open the same way. Each calls Util.Start(), declares a null dir, enters a try, calls OpenCopy(form, out dir) to get a ROBOT*, and finishes with Done(form, dir) in a finally. Only the middle differs. That is roughly a dozen lines of boilerplate per test. The tests in between that do not follow this pattern I leave alone.

I'll pull the pattern into a private static helper that takes the test body as a callback. It hands the body the form, the robot pointer and the directory, and runs Done in its own finally. The obvious choice would be an Action<Form1, ROBOT*, string>, but a pointer type cannot be a generic type argument. So I need a small custom delegate type whose signature carries ROBOT* directly. Because the class already works with pointers, declaring it there is fine. The lambdas can then stay implicitly typed as (form, robo, dir) and the bodies move over unchanged.

Some details need care. The call inside the helper evaluates OpenCopy(form, out dir) before dir is read as the third argument, so the body gets the directory that was just created. If OpenCopy throws, the finally still calls Done with whatever dir holds, which is the same as today. Done should therefore keep handling a null dir, as it presumably does already. FkSyncAddsTheDeltaPoseToTheSwitchedOnJoints used to discard the OpenCopy result. Now it just receives robo and ignores it, which is harmless. IkAndGyroSettingsAreSavedAndLoadedBack reassigns robo after reopening the robot with Module1.OpenRobot. Assigning to a lambda parameter is allowed, and nothing outside reads it, so the later asserts still see the reloaded robot.

Some bodies end with Util.Set(pause, "IsDataChanged", false) so that closing does not prompt. Those statements stay inside the body, before the helper's finally runs Done, so teardown ordering is unchanged. Exceptions from asserts still pass through the finally and come out of the helper. xUnit will report them exactly as before.

I considered the alternative of an xUnit fixture or a constructor/Dispose pair. A fixture doesn't fit here because each test needs a fresh program and a fresh copy, and not every test in the class uses a copy at all. A per-call helper keeps that opt-in and keeps the setup visible at the call site. Nothing else in the project should need to change, since the helper and delegate are private to this class.

For verification, the refactored tests themselves are the check. They should all keep passing with the same assertions. I'd also like to confirm that the copied directories still get removed after both passing and failing tests, so that no temporary robot copies are left behind. That shows the cleanup guarantee survived the move into the helper.